When an account is registered before the first FunnyRank season has started, the player gets no entry of their own in the ranking. Registering should always leave the player with their own rank entry, holding their UID and an unranked position. Other code can then rely on that entry being present.

In FunnyRankLogic.Init, an empty or missing cur_rank rank_info is treated as "no current season". In that case every current-season field stays null, and that includes OwnCurRankInfo. The old comment says a later null check relies on that. So a player who registers before any season has no own entry. RegistSuccess then has nothing to fill, and anything that reads OwnCurRankInfo.UID or CurRank probably fails or skips the player.

I'll have the no-season branch create an empty FunnyRankItem for OwnCurRankInfo. CurRankSeasonInfo stays null, and registration fills in the player's own entry. I'm not inventing a fake season, because that would mislead the code that keys off CurRankSeasonInfo being null. The null check the old comment mentions still needs a look, because it can no longer use OwnCurRankInfo to detect "no season". The comment itself must be updated.

The test starts the clock one day before Server.FunnyRank.Start(0) and registers. It then checks that CurRankSeasonInfo is still null. After RegistSuccess, OwnCurRankInfo must carry the account's UID and a CurRank of -1.